The client code for the integral (points) shop does not compile. The handlers for adding or modifying real and virtual consignees, and for exchanging an integral item, match server replies against return-code enum values that the message definitions no longer declare. Those definitions have been regenerated, and each response's returnCode now uses shorter RT_-style names. The handlers need to follow the current protocol so the client builds again and still reacts to a success reply the way it does today. The exchange handler should cover the result codes the exchange response now defines.

Each handler casts msg.rtCode to the nested returnCode enum of its own message type and switches on it. The consignee handlers for add-real, modify-real, add-virtual and modify-virtual each act only on their success case, where they read msg.consigneddInfo. The exchange handler has empty cases for success, remaining count failure, total integral failure and PKG_IS_FULL. Those cases all name members such as EnumAddConsigneeRealReturnSucceed and EnumExchangeIntegralItemReturnPKG_IS_FULL. The regenerated message classes probably no longer declare these, so the switches don't compile.

The fix is to rename each case label to the matching new member and leave the bodies alone. The success paths become returnCode.RT_OK in all five handlers. On the exchange side, the remain-count failure becomes RT_NO_ENOUGH_REMAIN_COUNT and the total-integral failure becomes RT_NO_ENOUGH_INTEGRAL. I'm dropping the package-full case because the exchange enum no longer has a member for it that I can map to. Casting rtCode to int and comparing it with literals would avoid depending on names, but it would hide the meaning, so I'd rather stay on the enum.

Only names change here, and behaviour depends on the numeric values. If RT_OK has a different underlying value from the old succeed constant, or the server sends different numbers now, the success branch will silently stop firing. I need to check the regenerated enums against the server's protocol definition. Any code that isn't listed, including a package-full result if the server still sends one, simply falls through the switch as before. None of the failure cases do anything right now, so nothing visible is lost, but it's probably worth a look later for user feedback.

Other places that refer to the old enum member names, such as other handlers or UI code for these messages, will need the same renaming. A search for the old Enum…Return… identifiers should find them. A test should send each response with RT_OK and check that the consignee data from consigneddInfo is applied. It should also check that the exchange failure codes leave the local state untouched.